In the shop UI, the sale-price code for discounted entries has a redundant cast to uint when it clamps the price to at least 1. The same code appears in two places. The value is already a uint, so the cast is noise. It can trigger analyzer warnings and suggests a type conversion that isn't happening. Please tidy it up. The displayed prices must stay exactly the same.

In both discounted-price blocks, `saleNum` is declared as uint and computed by truncating `eItem.priceNum * eItem.discount`. A conditional then clamps zero up to 1 and wraps the result in `(uint)`. Both branches are already uint: one is `saleNum` and the other is the integer literal 1, which converts implicitly. So the cast does nothing. It only clutters the line and can draw a redundant-cast warning. The first cast, on the float-valued product, is a real conversion because it performs the truncation the comment describes. I keep that one.

I'll drop the outer cast in both places: the item listing and the second block that says it reuses the item rule. I'm not pulling the clamp into a shared helper. Doing that would mean deciding where it lives and touching more code than a cleanup needs. Behaviour doesn't change, so the comment's examples still hold: 99 at 0.85 gives 84, and 1 at 0.3 truncates to 0 and then shows 1. If there is a test, it should check those two values for both entry kinds. That confirms the clamp and the truncation are intact after the edit.